Across the UI code, visibility and input are toggled by assigning raw layer numbers: 8 (shown and clickable), 13 (shown, no input), 14 (hidden) and 12 (hidden but taking input). These bare integers are scattered through popups, panels, localization and font handling, and comments keep re-explaining them. That is fragile and makes mistakes easy. I want every one of these assignments to state what it means, the count-button covers in the evolution-drug popup included, with no change in behaviour.

Today PopupItemEvolutionDrugCamera sets the four cover objects (m_btnMinCover, m_btnMinus1Cover, m_btnPlus1Cover, m_btnMaxCover) to layer 14 during setup. RefreshCountButtons then moves the min and minus-one covers to 8 when iCurCount <= 0, and back to 14 otherwise. It does the same for the plus-one and max covers when iCurCount >= iMaxCount. The numbers only mean something if you already know the project's layer convention. The inline comment about layer 14 is the only hint.

The other files follow the same convention, and DynamicFontLoader's "layer" command maps names onto it directly: "hide" to 14, "hide_input" to 12, "show_input" to 8, and 13 as the default. So I will give those four values named constants in one shared place, UnityLayer.Hide, Hide_Input, Show_Input and Show_NoInput. Then I will swap every literal for its name. I prefer plain int constants over an enum so assignments to GameObject.layer and calls to UnityUtil.SetLayerRecursively keep compiling without casts. Values must match exactly, since scene setup and camera culling masks probably depend on them. InGameSkillPanel's StartShow branch still passes 13 directly, so that one needs a look as well.

This is a pure rename, so behaviour must stay identical. A test should check that each constant equals the old number (8, 12, 13, 14). It should also check that RefreshCountButtons still puts the covers on Show_Input at the boundaries, iCurCount at 0 and iCurCount equal to iMaxCount, and on Hide in between.